The printer health monitor has several robustness problems. If an online printer reports no UUID, the UUID match against the target printer can throw before reaching the real target, so a mixed network breaks diagnostics. When RunAllTests hits an exception, the diagnostics text gathered so far is lost from the report. If the HP Smart opt-in lookup fails, the result can be null rather than a clear failure. The consent registry key is also left open after writing. The monitor should tolerate all of these and keep partial results.

Several small defects sit in this class. The printer lookup calls printer.UUId.ToLower() on each online HPDevice, so a device with a null UUId throws a NullReferenceException on that comparison. If that device comes before the target printer, the target is never matched. Using printer.UUId?.ToLower() turns the null into a false comparison, because Equals(null) on the target string returns false. The loop then moves on to the next printer, and I keep targetPrinterUuid.ToLower() as it is.

In RunAllTests, the catch block assigns to DiagnosticsOutputBuffer, which wipes every test result already written to it before WriteDiagonasticData runs. Appending keeps those partial results and still records the exception message. GetOptInFromHpSmart starts with response = null, so any path that fails before a value comes back from the Task.Run hands null to callers, which probably read its fields. I would rather start from an explicit failure object with OptInChoice false, Status set to PrintHealthMonitorConstants.Failure and an empty AppDeployedUuid, in the same shape AppServiceClient already uses for its default. Related to this, AppServiceClient should dispose the previous connection before creating a new one, so repeated fetches do not leak connections. In the consent block, the RegistryKey from CreateSubKey is never closed, so I wrap the SetValue call in a using block. baseKey.Close() stays where it is.

The test should cover the UUID case from start to finish. It should put a printer whose ProductConfigDyn.xml has no UUID first in PrinterAddresses, ahead of the real one. Then it should assert that Monitor() returns 0 and that the report still names the target queue and includes PRINTER_CONNECTIVITY. The extra printer server has to be stopped in a finally block so a failure does not leave it running.